The ordering comparer in the SqlStatementEvaluator code spells out System.Globalization.CultureInfo.CurrentCulture in full on every parse call for DateTime, Decimal, Double, Int32 and Int64 values. The same long form is repeated across the project, which makes these branches noisy and harder to scan. It also conflicts with the style cleanup going on elsewhere: redundant namespace qualifiers, extra parentheses and "== true" comparisons are being removed. The wanted result is shorter, consistent code. Sorting and comparison behaviour, including parsing with the current culture, must stay exactly as it is.

Right now the comparer switches on dataColumn.DataType.FullName. For "System.DateTime", "System.Decimal", "System.Double", "System.Int32" and "System.Int64" it parses dataRow[FieldName] and newDataRow[FieldName] into the matching type, then compares them with <=. Every parse passes System.Globalization.CultureInfo.CurrentCulture. Nothing is wrong with how it runs. The problem is readability: ten calls each repeat the same namespace path, and that hides the part that differs from branch to branch, namely the type being parsed.

I plan to keep the calls and the culture exactly as they are, and write the short name CultureInfo. For that to compile, the file needs a using directive for System.Globalization near the top. I still need to check whether it is already there, and add it if it is not. I also considered a static helper that takes the type and the two strings. I am rejecting it here because it changes structure in what should be a pure style pass, and the other files in this cleanup make the same plain qualifier trim. Switching to InvariantCulture is also out. That would change how stored strings are read. The current-culture parsing is intentional here, and elsewhere only code that already used InvariantCulture, such as the hash-code and XElement naming, keeps it.

Name resolution is the edge case I need to rule out. If some type called CultureInfo exists in Silverlight.SqlStatementEvaluator or in Silverlight, it would shadow the framework type, and the short name would bind to the wrong thing or fail to compile. I probably need a quick search for that. The same trim runs through the other files in this cleanup: the order-by comparer's Byte/Int16/etc. parses, the hash-code and XElement naming, and SqlStatementPartEnum losing its SqlStatementEvaluator prefix. Each of those files needs the matching using directive checked as well.

Since behaviour should not change, the tests should lock in what already works. Sorting rows by a DateTime, Decimal, Double, Int32 and Int64 column should give the same order as before, with the current culture set to one that uses a comma as the decimal separator and to one that uses a point. Equal values should still follow the <= branch. A clean build with no new warnings is the main check that the short name resolves to System.Globalization.CultureInfo.